The dashboard charts break right after a fresh start, or after a pause in recording. They read the minute, hour and month histories by fixed position, but the core hands back only the readings it actually saved. The minute history can even be empty in the first minute. The histories should always come back as a full run of periods counting back from the newest one: 60 minutes, 24 hours and 31 days. Periods with no record should appear as empty entries that carry the component names. Two related fixes are also needed. Turning HDD detection on or off from the page should actually switch the detector, not only save the setting. A failed drive benchmark should report N/A instead of leaving the page waiting forever.

Right now `Get60MinuteList` returns a plain copy of `EntryPoint.MinDataList`, however short it is. `GetHourList`, `GetHourList_Graph` and `GetMonthList` return `EntryPoint._hourList` and `_monthList` themselves, so callers get the live lists with no locking. After a fresh start these lists have gaps, and in the first minute the minute list is empty. `AdvancedPanelDashboard.MinuteUnitUpdate` reads `[0]`, and the charts assume one node per hour or day. The gap-filling logic already exists as `InsertNoDataPoint` in the V2 class. I'm moving it into `CheckIfDataContiuous.SetByPeriod` next to a rewritten `SetByMinute` so the core can apply it itself.

I won't fill the shared lists in place. They are what gets saved and appended to, and empty filler nodes must not end up persisted or pile up on each call. So each getter copies the list under a lock and fills only the copy. The minute list is already locked on `MinDataList`. For the history lists I lock on the list object; whether the writers lock on the same object probably still needs a look. The windows are 60 minutes, 24 hours with unit "Hour", and 31 days with unit "Day". `_aComputer` supplies the component names for the empty nodes.

For edge cases, an empty list has no newest node, so the fill counts back from `DateTime.Now`, and the minute fill takes its names from the live computer. If that computer has no HDDs yet, its HDD array is null and has to be treated as empty. The HDD switch only wrote `CAMSetting.HddDetection` and saved the XML, so it never reached the detector. I'll call `EntryPoint._computer.EnableHddDector(enable)` before saving. For the benchmark, an exception part-way through leaves some results at zero, and the page waits for non-zero values. In the catch I set only the still-zero fields to -1, which the page shows as N/A, and keep any measurement already made.

Tests should pin down the following. The minute list has 60 entries even when `MinDataList` is emptied, each naming the test CPU. The hour list is 24 consecutive hours back from `hours[0]` and the month list is 31 consecutive days. Every node has exactly one CPU, and a node saved before start-up (temperature 77) survives. The hub's HDD switch makes `_aComputer.HDDs` non-null, and the test switches it back off afterwards. Every benchmark result ends up non-zero: either a measurement or -1.